When ZoneOrGroupEnablementCommand is built with an empty zone control list, it finishes its work and raises OnComplete inside the constructor. That happens before the caller has any chance to attach a handler, so the completion notice is lost and the caller can wait for it forever. A handler attached after the job has finished should still be told the job is done.

At present OnComplete is a plain field-like event. When the control list is empty, the constructor calls ZoneEnable_OnEvent(null). That call sees both zone queues empty, sets JobDone, closes the comms port and invokes OnComplete. Because all of this happens before the constructor returns, the invocation list is still empty and nobody hears about it. JobDone is set and never reset, so it is a reliable record that completion has already happened.

One fix would be to move the reading out of the constructor into a separate start call. That changes how every caller has to use the class, and other files probably depend on the current pattern. Instead I'll give the event custom add/remove accessors backed by a private _OnComplete delegate. If JobDone is already true when a handler is added, the add accessor calls that handler at once. Both raise sites, the zone path and the group path, must then invoke _OnComplete, because a custom event cannot be invoked by its own name.

The group path finishes without setting JobDone, it seems, so late subscribers there are not covered. That needs a look. A handler added before completion must fire exactly once. A test should build the command with an empty list, attach a handler afterwards, and check that it runs once. The same test can also confirm that removing the handler works.